The shared gating popup currently builds and checks its own puzzle: a multiplication or division of numbers from 2 to 5, at most two typed digits, and it closes after a fixed number of failed tries. Each game has its own gate with its own sum, input handling and answer check, so this built-in default gets in the way. The base popup should leave making the sum, taking the typed digits and checking the answer entirely to the game's own gate.

Right now `CreateSum` in `SB_GatingPopup` picks `_operation` at random. For a division it sets `_num1` to a product of two numbers from 2 to 5, `_num2` to the divisor and `_sum` to the quotient; for a multiplication it swaps the roles. It writes both operands to the text fields and puts "?" in the answer field. `numberChosen` clears the "?" and appends digits up to two characters. `ValidateSum` parses the input, calls `Success(true)` on a match, and otherwise increments `_numTries`. It closes at `MAX_TRIES` or makes a new sum and calls `Success(false)`. All three are virtual, so the design already expects games to override them. The problem is that the base class picks one concrete puzzle and one retry policy that a game's gate has no use for. I could make the operand range or the try limit configurable, but that still ties every game to this one puzzle shape. So I'll leave the three hooks as empty virtual methods, document that they belong to the game's gate, and drop `MAX_TRIES`.

With empty bodies, a subclass that doesn't override `ValidateSum` gets a popup that can never succeed or close through the answer check. I need to look at each subclass and make sure it overrides all three hooks. Anything referencing `SB_GatingPopup.MAX_TRIES` will stop compiling, so I need to search for it. The fields `_operation`, `_num1`, `_num2`, `_sum` and `_numTries` probably stay for subclasses to use. A test should pin down that the base hooks leave the text fields alone and never call `Success` or `Close`, and that a subclass's overrides drive the outcome.